The tutorial manager carries casts that do nothing. Where it looks up the player's component, the result of the generic component lookup is cast again to the type it already has. Where it works out which tutorial text sprite to show, the literal one is cast to int. These casts make the code look as if a conversion is needed when it is not, and they clutter lines that someone reading the enum-to-texture mapping must already think hard about. I want them gone, with exactly the same runtime behaviour: the same HP setup and the same sprite names for each tutorial step.

In two places, when the tutorial event changes, the manager finds the "Player" object and fetches its PlayerManager with GetComponent<PlayerManager>(). It then wraps that call in an explicit (PlayerManager) cast. The generic overload already returns PlayerManager, so the cast has no effect. The script is then used to read GetDefaultCharacterHP() and to set MainRootScript's max and current HP. That use stays as it is.

The second pattern appears four times: in the centre, left, right and bottom-right text sprite branches of the event switch. It computes TutorialTextureNameList.tu_font_01 + (int)(enTutorialEvent - (int)1). In C#, subtracting an int from an enum already gives back the enum type, and the literal 1 is already an int, so the inner (int) is pure noise. The outer (int) is different and has to stay. It turns the enum difference into an int so it can be added to tu_font_01, which yields a TutorialTextureNameList. If I dropped it, the code would try to add two different enum types, which does not compile. So I remove only the inner cast. The comment above the first occurrence explains the enum-order dependency (TutorialStart is 1, so TutorialOpenDoor at 3 maps to tu_font_03). It remains accurate and stays.

I could go further. I could replace the arithmetic with an explicit lookup from event to texture name, or cache the PlayerManager instead of calling GameObject.Find each time. Either would change structure or behaviour rather than just remove redundancy, so I keep this to dropping casts. The enum-order coupling and the repeated Find are worth noting for later, but they are not what this task asks for.

On edge cases, nothing moves. GameObject.Find can still return null, and PlayerScript can still be null if the component is missing. Both behave the same with or without the cast, because the redundant cast on null passes null straight through. The enum arithmetic gives identical values for every event, including any event outside the 1–4 range the comment describes. No other file depends on these local expressions, so nothing else needs to change.

A test, or a manual check in the tutorial scene, should confirm the following:
- Entering each of TutorialStart, TutorialDoor, TutorialOpenDoor and TutorialMoveButton sets the corresponding sprite's spriteName to the same tu_font_0N string as before.
- On the HP-resetting transitions, MaxCharacterHP and CurrentCharacterHP both equal the player's default HP.

Compiling cleanly is the main signal here, because a wrong cast removal would show up as a type error.